Refreshing the planned-realization date when the document number changes is done through a brittle scan of this screen's controls. It depends on an auto-scrolling panel and on matching binding fields by hand. That differs from how other detail screens look up a field bound to a property. The refresh should use the same shared lookup, so every screen finds its fields the same way.

Right now the NumerPismaChanged handler on the generator takes the first Panel under Controls that has AutoScroll set. It walks that panel's direct child controls and every binding on each of them, and calls ReadValue wherever the BindingField is "DataPlanowanejRealizacji". That is the only reason this file imports System.Linq. The lookup breaks if the layout changes, for example if the field is nested deeper, when the date is silently not refreshed, or if the panel stops auto-scrolling, when First throws. The field lookup that searches by bound property lives as Pole on AlgorytmContent, and RezerwaImportCelowContent already borrows it from there. I am moving Pole and Wielowierszowe into PolaEkranu and updating both callers, so this screen can use it too.

With that in place, the handler becomes PolaEkranu.Pole(this, "DataPlanowanejRealizacji").DataBindings["Text"].ReadValue(), and the Linq import can go. Pole recurses through all nested controls and matches only TextBoxes bound through "Text". So this depends on the date being shown in a bound TextBox, which I still need to confirm. If it isn't, Pole returns null and the handler throws. A test should change the document number while the date is still empty and check that the field shows the selected document's date.